The project no longer builds. The block shape helpers (slabs, top slabs, stairs, doors, trapdoors) and several callers refer to block names that the block enum does not declare. Examples include TopRoofSlate, StairsPlanks, DoorClosed0, DoorMirOpen3 and TrapWood, plus DoorFirst, WallFirst, WallTorch, Lantern and Bench in other code. Everything needs to compile again against the block names that actually exist. Each range check and each encode/decode helper must still cover exactly the same block codes and produce the same codes as before, so saved worlds, item mappings and the intro village keep working.

Right now the shape helpers test ranges and compute offsets using enum members that do not exist. IsSlabTop stops at TopRoofSlate. IsStairs, Stairs, ShapeMat and StairsSide count from StairsPlanks. The door helpers use DoorClosed0, DoorOpen3, DoorMirClosed0 and DoorMirOpen3. The trapdoor helpers count from TrapWood. IsShaped, in both its B and byte overloads, ends at DoorMirOpen3. Because none of these identifiers resolve, the file fails to compile, and so does everything that depends on it.

As I read the enum, each family has a more explicit naming scheme. Top slabs end at TopSlabRoofSlate. Stairs carry a side suffix, from StairsPlanks0 to StairsRoofSlate3. Door members carry a side and a lower/upper suffix, from DoorClosed0L to DoorOpen3U, and the mirrored set runs from DoorMirClosed0L to DoorMirOpen3U. Trapdoors start at TrapWoodClosed0 and end at TrapDarkOpenN3. I could add alias members such as DoorFirst or StairsPlanks to the enum so the old spellings resolve. I'd rather not. Duplicate values in the enum make names ambiguous in debugging and in Name lookups, and they keep two vocabularies alive. Pointing the helpers at the real first and last members is the honest fix.

The bounds need care. Each upper bound must be the very last code of its family. For stairs, that is side 3 of the last material, StairsRoofSlate3. For doors, it is the upper half of the open, side-3 state, DoorOpen3U. If I used the lower half there, the final door code would stop being a door. The offsets also have to keep their layout. A door index is (side*2 + open)*2 + upper, which matches DoorSide dividing by 4, DoorOpen taking /2 %2 and DoorUpper taking %2. A trapdoor offset is ((mat*2 + top)*2 + open)*4 + side, which matches TrapSide, TrapOpen, TrapTop and TrapMat. Only the base member changes, so the arithmetic stays as it is.

While I'm here, I'll drop the casts. In C#, an enum plus an int is already of the enum type, so B.SlabPlanks + mat, B.StairsPlanks0 + mat*4 + side, and first + offset in Door and Trap all give a B without the (B)((int)...) wrapping. The subtractions in ShapeMat and the Trap* decoders yield ints, so those stay as they are.

Other code breaks for the same reason and has to move to existing names. Item registration and the block-to-item lookup use DoorFirst, which becomes DoorClosed0L, and WallFirst, which becomes WallCobble. The intro village uses WallTorch, GreenHedge, Lantern, Fence, Wood, Foundation and Bench. I'll map those to Torch, Leaves, Lamp, FenceWood, Log, Cobble and SlabPlanks. The village will look slightly different, but it will build. The test that walks the whole shape range must end at DoorMirOpen3U. Anything else that references the old spellings still needs a look.

For tests, the existing range walk is valuable. It asserts that every code from SlabPlanks to DoorMirOpen3U has a non-empty Name, and the comment notes that a gap would make Tile loop forever. I'd add round-trip checks. Door(side, open, upper, mirror) should come back through DoorSide, DoorOpen, DoorUpper and DoorMirror for every combination. Trap(mat, top, open, side) should come back through TrapMat, TrapTop, TrapOpen and TrapSide. Stairs(mat, side) should come back through ShapeMat and StairsSide. Each family's predicate should accept its first and last member and reject the neighbouring codes just outside that range.